The MessagesManager logging methods have renamed parameters, so this event processor's named-argument calls (messageCode, messageReason) no longer match InsertLogMessage and AddLogMessageAndStatus and won't compile. The SEFAZ event logging for accepted and rejected events needs to build and log exactly as before.

This processor logs SEFAZ event results through MessagesManager. For accepted events it calls InsertLogMessage with messageCode: cStat. For rejected events it calls AddLogMessageAndStatus with messageCode: cStat and messageReason: returnConfigMessage, plus a positional sameTransactionMethods and messageType: MessageType.Sefaz. The signatures now use msgCode on InsertLogMessage, and cStat and msgDescription on AddLogMessageAndStatus, so these names no longer bind. The fix is to rename the arguments and leave the values alone. The calls stay named rather than becoming positional so the meaning survives any later reordering.

One point needs care. On AddLogMessageAndStatus, msgCode now seems to be the custom message code and cStat the SEFAZ status. So the rejection path must pass cStat: cStat, not msgCode. There is also a positional sameTransactionMethods after a named argument. That is legal only when each named argument before it sits in its own position, so I have to check it still lands in the right slot. The sibling processor and other callers get the same renames. A test should confirm that rejected events record cStat and the configured message, and that accepted events record cStat as the message code.